The ward TotalSummary test only covers the case where every property in the ward has a bill for the period, so arrears always come out as zero. It does not check what happens when a property is added after bills are generated and has no bill. That case happens in practice, and the summary has to account for it: the new property's demand stands against no bill and should show as negative arrears, while the billed gross total stays the same. The test should pin these figures down. A stray, misplaced summary comment in the test class should also go.

Today TotalSummarySumsTheWard adds 15/1 and 15/2, works out their taxes through Prarup Yadi and bills ward 15 for 2021-2022. It then expects a taxable value of 2742, thakbaki columns totalling 1028, and zero in every Grand column, because each property's demand equals its bill. No property is ever left without a bill, so the report's handling of that case is never exercised.

I want a third property, 15/3, with the same one-floor layout as 15/1, added after billing, and Prarup Yadi run again so its taxes are worked out. By the comment's breakdown it carries 428 on 1242: 286 property, 50 vEducation, 31 education, 19 fire, 12 tree and 30 swachhta. The thakbaki columns should grow by exactly those amounts, giving 3984 and 917, 100, 220, 30, 60, 39, 90, with 1456 in total. The Grand columns should show that share unmatched by any bill: -286, -31 and -428. FinalGrossTax should stay at 1028, since that is what was billed, and ResiProperty should rise to 3. I am deliberately not generating a bill for 15/3. Billing it would just put the ward back at zero arrears and hide the case. Whether the report code already yields these numbers or needs adjusting still needs a look when the test runs.

While editing this class I am also dropping the leftover summary comment about picking the report in frmReportFilter. It sits stacked above Check's own summary and describes something else.

Alongside this, the collection test helper BilledProperty gains an optional arrearsOf session that is billed before 2021-2022. The list-collection test then bills 2002 with 2020-2021 arrears and asserts how the education cesses pair in the report. This session's 38 and 60 appear alongside the arrears' cesses less their share of the first payment of 100. For my test, the key thing to pin is the sign and size of the Grand values for an unbilled property, with the gross total unchanged.